The VT100 emulator leaves every private mode (DECSET/DECRST) to the XTerm layer, so a session running as a plain VT100 does not honour the VT100's own private modes. It should, while the xterm-only modes and extended colours stay with XTerm.

Today the header says that DECSET/DECRST, along with the extended colours, are left to XTerm. That means a terminal set to VT100 mode probably ignores modes a real VT100 understands, such as the cursor-key, origin and autowrap settings. I want the VT100 class to handle its own private modes, and the XTerm subclass to keep only the xterm additions. Putting the VT100 set in XTerm alone is the wrong split, because the plain emulator is then incomplete. When the VT100 sees a mode number it does not know, it should probably pass that number on, so XTerm can still pick it up. I also need to check that XTerm does not keep duplicate handling of modes that now sit in the base class.

The header comment has to change to match. I can also drop the unused System.Collections.Generic import. A test should set and reset each VT100 private mode in the plain emulator. It should also confirm that an xterm-only mode, and the extended colours, still reach XTerm unchanged.